On the shared filterable list page, the "no items" message does not update after binding. If items are added or the list is cleared later, the message stays as it was. Setting the message text after binding also has no effect. The message should show exactly when the list is empty and track later changes, so users aren't told "No tanks found" beside a list of tanks.

Right now MessageShownIfNoItems is a plain auto-property, so setting it after the page binds raises nothing and the label keeps its old text. AllItemCount is marked [DependsOn(nameof(AllItems))], but AllItems is one ObservableCollection instance for the object's whole life. Adding or clearing items never raises a change for AllItems, so AllItemCount never raises one either. ShowNoItemsMessage, which probably derives from the count, goes stale as well.

I'll change the message into a backing-field property that goes through SetProperty. In the generic view model's constructor, I'll subscribe to allItems.CollectionChanged and notify AllItemCount. Through DependsOn, that should carry on to ShowNoItemsMessage. It's worth checking that DependsOn really propagates from a manual NotifyPropertyChanged. Hooking the collection once is enough because the collection instance never changes. A page test should cover the whole sequence. The message is set after binding and the label is visible while the list is empty. After Add, the label hides. After Clear, it shows again.